When the main window loads the chat list, each client's recent messages still come from the old local message store, looked up by client ID. The messages that now arrive are kept per visitor in the in-memory cache. Each chat's history should come from that cache, so a reopened conversation shows what was actually received.

Right now the loop over chatlists calls AddClient for each chat. It then serializes VirtualMessageHelper.GetLocalMsgsByClientID(chat.ClientID, 10) and passes that to LoadMessageData. Incoming chat messages are now stored through MessageCacheManager.AddMessageItem and keyed by visitorid, so the old local lookup by ClientID probably misses them. The fix is to read the history from MessageCacheManager.GetMessageList, filtered on m.visitorid == chat.visitorid, and keep ten items with Take(10). Take needs System.Linq. The Notifies, Controls.Common, Forms.Common and Update usings look unused here and can go.

One thing I can't tell from the name is what the true argument to GetMessageList controls, whether it is ordering or something else. A test should confirm which ten messages reach the page, newest or oldest. The page depends on the same "'"-to-"@#$%" escaping, so that stays. Tests should cover a visitor with no cached messages, which should send an empty list, and a visitor with more than ten, which should send exactly ten.